The two-bar wait window does not behave right for its second bar. When it is set up for a second step, the main bar's style is switched to continuous, and the second bar never picks up a requested style. The lower bar should show its own style, and the top bar should keep the style it was given.

In the two-bar wait form, the refresh path copies MainProgressBarStyle onto _WaitformDoubleBar.MainProgressBar.Style when the two differ. Nothing does the same for the second bar. The method that configures the second stage sets secondMessageLabel, AskIfCancel and btCancelVisible, and then assigns ProgressBarStyle.Continuous to MainProgressBarStyle. That is almost certainly a copy slip. The main bar loses whatever style the caller chose for it, possibly Marquee, and the second bar keeps its default style.

I will make the second-stage setup assign SecondProgressBarStyle instead. I will also add a guarded sync in the refresh path, next to the main-bar one, so it only writes the style when it has changed. That way the property actually reaches the control. The clamping of Value against Maximum further down stays as it is.

A test of the two-bar window should start both stages and then check two things. The second bar's Style should be Continuous after the second stage is configured. The main bar's style should stay whatever it was set to before.